In the three-year calendar template, the week-number counter for every year block starts from the first year's 1 January. It only comes out right for the later blocks because of corrections made later in month population. Each block's week numbering should start from its own year's 1 January, so numbering doesn't depend on those corrections.

Inside the per-year loop, when the template defines a WeekNumber{i} name for the block, weekNumber is seeded with CalendarUtils.GetWeekNumber(startDate, _firstDayOfWeek). startDate is the first year's start, so blocks two and three begin with the wrong counter. The existing comment admits this. It says the January reset and year-end recalculation in PopulateMonth bring the counter back in line. That couples correctness to behaviour elsewhere that I'd rather not rely on.

The loop already has month, which begins the block's own year; the comment's wording "1 January of the block's own year" assumes month sits at 1 January at this point, which probably needs confirming. I'll seed from month instead. That gives each block the right starting value directly, and PopulateMonth needs no change. The null case when rngWeekNumber is missing stays the same. A test should check that the first week numbers written for the second and third years match GetWeekNumber of their own 1 January. It should also cover a year where 1 January falls mid-week.